Several scripts store values in throwaway locals that are used once or never, so they are noisy and cause compiler warnings about unused variables. The wanted outcome is the same behaviour with less clutter, starting with how StartLevel fills midPointObjects with instantiated markers.

In StartLevel the loop from index 2 up to midPointTracks.Length instantiates midPointObject at the chosen node's position with a fixed Euler rotation (270, 180, 0). It casts the result with "as MidPoint" into tempMidPoint and then copies that into midPointObjects[i]. The temporary adds nothing. I'll assign the cast result straight into the array slot. I'm keeping the "as" cast and the loop bounds, so slots 0 and 1 still stay null. The later call to SetReached on midPointObjects[midPointReached] when midPointReached is above 1 behaves as before.

The same pattern shows up in other scripts, so I'm cleaning them in the same pass. CoasterCar has a gravity vector local and a lerped quaternion local. LevelsMenu and MoveUpdateDestroy each have a position local. The node locals in CoasterCar and EnemyCar, and previousY in CameraControl, are assigned but apparently never read, so they go. GameOver has a stray double semicolon. No logic changes. A quick play-through with a saved midpoint above 1 should still show the correct marker flagged as reached.